The clickable row in the package list uses a component class whose name is simply "Package", which clashes with the data class Data.Package that the row carries. Code that reads both, or that finds game types by name, becomes confusing or ambiguous. Please give the row component a distinct name, with both package screens (the unlocked list and the original list) behaving exactly as before.

Today PackageSceneHandler keeps a growing pool of row components in unlockedPackages, typed List<Package>. It fills the pool by instantiating packageMold and calling GetComponent<Package>(), then parents each row under contentParent. OnClick_package takes a Package, plays the "sfx3-btn-next" sound and stores package.data as Data.Package into currentPackage. The loop over purchasedPackages reads rows at an offset of freePackages.Count and skips inactive ones. OriginalPackageSceneHandler mirrors this with originalPackages and its own OnClick_package. The trouble is that the row MonoBehaviour and Data.Package share the simple name Package. Inside handlers that use both, the cast reads oddly, and any lookup of a type by its simple name could probably hit the wrong one. Renaming the data class would touch far more code, so I rename the view component instead, to PackageRow, and leave its data field and every behaviour as they are.

Both handlers need the new type in their list fields, in the OnClick_package signatures and in their GetComponent calls. The component class itself has to be renamed, and the packageMold prefab, along with anything that sends OnClick_package by message, still needs a look so it binds to the renamed script. Otherwise GetComponent returns null and the first use of a row fails. A test should build rows on both screens, tap a package and check that currentPackage becomes that row's data. It should also check that inactive pooled rows are still skipped.